Numeric settings stored as text read back differently depending on the machine's culture. On a machine whose culture uses a comma as the decimal separator, a stored "1.5" can read as another number or as 0. XML numbers use a dot, so the stored value should read and write the same way on every machine.

This property keeps its value as a string. The getter runs double.TryParse with no culture given, and the setter calls value.ToString() with no culture given. Both follow the current culture. A value written under one culture may therefore parse as a different number, or fail and fall back, under another. That is how a setting silently changes when the same file is opened on a different machine. I could make only the reader tolerant of both separators, but then "1,5" is ambiguous with thousands grouping. The cleaner fix is to pin both directions to InvariantCulture. For parsing I use NumberStyles.Float together with AllowThousands, which together match what the default parse accepts, except that the separators are now fixed. Old files written under a comma culture will probably still misread. I accept that.

The same culture-dependent parse exists in the doubleValue helpers of the XML node classes, and those get the same invariant parse. The due date formatting in the connector also needs a look, because it formats dates with the current culture. A test should set a comma culture such as de-DE on the thread, write a fractional value, and read it back unchanged. It should then restore the culture in a finally block.